After pausing a game and choosing Restart or Quit to Main, the player's swipes no longer register, because they stay paused along with the game. Both ways out of the pause menu should bring swiping back, so that the new innings, or a later one, can be played.

Restart and QuitToMain in LevelManager both set Time.timeScale back to 1, but neither touches the player's input. Pausing probably pauses PlayerManager's swipe handling along with the time scale. Leaving the pause menu through either of these paths restores time only, so the swipes stay paused and the batsman can't hit anything. The fix is to call PlayerManager.Instance.Resume() right after the time scale is restored, in both methods. I'll also update the Restart summary to say that the swipes paused with the game come back.

Another option would be to resume input wherever an innings starts, but that would scatter the fix. The pause menu is what paused the swipes, so its exits should undo that, the same way they already undo the time scale. I should check that Resume is harmless when nothing is paused. A test should pause, choose Restart (tap PauseButton, tap RestartGame), then swipe and expect runs. It should do the same for quitting to main and playing again.